The star-count field on the card data class is misspelled `currentStarNUm`. It sits next to `totalStarNum`, so it is easy to mistype and awkward to search for. Rename it to the conventional casing so the two star fields read consistently. Card rendering must behave exactly as before.

The data class exposes `currentStarNUm` with an oddly capitalised "U". It is read in two places in the renderer. One builds the "current/total" text for `starInfoTxt`. The other compares it with `totalStarNum` to decide whether the card is fully starred, which then picks between the timed star-count, quality-effect and badge sequence and the plain badge. The field's doc comment already describes it as the value that gets compared to totalStarNum. I want a plain rename to `currentStarNum` that leaves the text format and the equality check untouched.

The field is public, so other code that fills or reads it probably uses the old name and has to be updated too. I also need to check whether anything serialises this class by field name, such as saved data, inspector values or JSON from a server. If it does, the old key may need to stay mapped, or values could silently come back as zero. A test should confirm that the 2/3 and 3/3 cases still render the same text and take the same branches.